Nothing checks that the first level with a mountain cat shows the cat's introduction dialog when the player starts to climb, or that the dialog is recorded as seen once it closes. Add a test so the first-encounter dialog cannot quietly break.

The hazard and animal tests already load levels through the test harness and build objects under a level root, but none puts a mountain cat in a level. The dialog manager that the start scene builds would also come up with no first-cat dialog ID unless the scene sets one. The start scene now sets m_FirstCatID to 3001 alongside the snow, rock and lava IDs, and ClimbLevel gains a MountainCat builder. With those in place I can load level "100304", place the player, a goal point and a cat, and start climbing.

The test should pin down three things. The UIDialogPanel under UICommon is active a short while after the climb starts, after 40 frames. Its text is the localized "Dialog_3001". Once the panel closes by itself, which I allow up to 600 frames for, 3001 is in P_GameManager's m_GameData.m_DialogData, so the dialog won't show again. The text check reads through I2.Loc rather than a literal, so it holds whatever language is set.